The `TargetPivot` enumeration's members are renamed from `Start`/`End` to `PivotStart`/`PivotEnd`. This measure definition still sets its two age-pivot periods with the old name, so the library no longer builds. Update it to the new member names. Each pivot should still anchor at the start of its period as it does today, so the measure's population logic stays unchanged.

In this measure, `m3_ip_patientPivot` and `m3_ip_patientPivot2` set their `targetPivot` to `new Nullable<TargetPivot>(TargetPivot.Start)`. The other settings on each period (pivot range, direction, period type, and the `EqualTo` operator on the first) have nothing to do with the rename. Only the member name is stale. Other measure classes point the same way: their `Start` uses become `PivotStart` and the one `End` becomes `PivotEnd`. I could instead keep `Start` and `End` as obsolete aliases on the enum. That leaves two names for one value and makes the definitions harder to read, so I'll follow the codebase and update every reference.

Here I only swap the enum member inside the existing `Nullable` wrapper. Everything else on both periods stays as written. I still need to look at whether anything turns `TargetPivot` into text, such as XML export or persisted settings that store the member name. A rename would change that output or break reading older data. It's probably worth checking how that serialization is done. A test should confirm that the project compiles and that both patient pivots still resolve to the start-of-period pivot. If the measure output is serialized, it should also confirm that output is unchanged from before.